The sidebar list control in daltavik.Controls (CustomMenu) has several private names that are misspelled: the renumbering method, the width-adjusting method, the scrollbar-visibility flag and the thumbnail hit rectangle. The class and field doc comments tell readers that every change to the item array must be followed by the renumbering method, so that name gets read and searched for often. The misspellings make searches miss and make the code look careless. Please correct the spellings throughout the control, comments included, with no change in behaviour.

The control keeps its items in PanArrs, and the class summary sets a rule: each item's index is also its Tag, its Name "Ca_n" and its row at Top = 38 * n. Any edit to the array has to be followed by the method that renumbers the items. Right now that method is called ChangSequence. Its partner, which narrows the rows to leave 17 px for a vertical scrollbar, is ChangWidth. The flag that remembers whether the scrollbar was showing is isScollVisible. The rectangle used to hit-test the thumbnail area is ThumRect. All four are private misspellings, and several comments repeat them, including the class summary and the PanArrs doc comment. Someone who searches for "ChangeSequence" or "ThumbRect" finds nothing, and the rule the summary states points at a name that looks like a typo.

The fix is a straight rename: ChangSequence to ChangeSequence, ChangWidth to ChangeWidth, isScollVisible to isScrollVisible, and ThumRect to ThumbRect. I am not restructuring anything. I could fold ChangWidth into ChangSequence, since the delete path calls them back to back, but the add path calls only ChangWidth and the drag and move-up/move-down paths call only ChangSequence. Merging them would change when widths are recomputed, so that is out of scope. Every value, condition and call order stays as it is.

The places that need updating are the method definitions and every call site. ChangWidth is called after an item is appended and in the delete path. ChangSequence is called in the drag-drop insert branches (both directions), in the delete path, in the other removal routine just before count is recomputed, and in the move-up and move-down swaps. isScollVisible is set and read only inside the width method. ThumRect is assigned in PanelPaint as (10, 4, 41, 30) and read in PanelMouseMove, for the hit test and for placing HintPan.Left. The comments that name these identifiers also need updating. That covers the class summary, the PanArrs doc, the width method's summary, the note that 41 x 30 matches the thumbnail rectangle, the note about the new first item's Tag, the PanelMouseMove explanation and the swap comment.

There are a few edge cases to check. All four names are private, so nothing outside the class should bind to them. I should still search the project for the old spellings in case a designer file, reflection string or partial class uses them. None of the names are event handlers wired by string in a designer, as far as I can tell, but that still needs a look. The rename must not collide with any existing member: BtnRect and the Chinese comments stay as they are, and I need to confirm there isn't already a ChangeWidth or ChangeSequence defined elsewhere in the class.

I am leaving the Chinese inline comments and the odd "count" temporary alone. Renaming more than the misspellings would widen the change without need. Callers of the public API see nothing different.

The tests should pin down that behaviour is unchanged. After adding items, each PanArrs[i] should have Tag == i, Name "Ca_" + i and Top == 38 * i. Deleting the first item and moving an item up or down should leave the same invariant. Item widths should drop to panelList.Width - 17 when the scrollbar appears and return to panelList.Width when it disappears. A mouse move inside (10, 4, 41, 30) should still show HintPan. A build with no remaining references to the old names confirms the rename is complete.